When a device cell appears before it has been laid out, its name and ID labels report a Height of -1. The cell then gets a negative font size, and the text shows wrong or not at all. The labels should always end up with font sizes derived from their real measured heights, whether or not layout has happened yet when the cell appears.

Today OnAppearing sets wgDeviceName.FontSize from wgDeviceName.Height and wgDeviceId.FontSize from 0.7 times wgDeviceId.Height. It assumes the cell has already been measured, and the comment says as much. Cells in a list can appear before layout, and then Height is -1, so the font size comes out negative. The fix should keep the immediate path when both heights are positive. When either height is not positive, it should defer until the labels get sized.

I'll subscribe both labels' SizeChanged to one handler. The handler returns early until both heights are positive, then unsubscribes and applies the same formulas. OnAppearing can run many times as cells scroll in and out, so I unsubscribe before subscribing to avoid stacking duplicate handlers. I'm not adding a handler for later resizes after the first valid measurement, because the behaviour today only sizes once per appearance.

A test should check three things: a cell appearing unmeasured gets a positive font size after layout, an already-measured cell still sizes right away, and repeated OnAppearing calls leave no duplicate handlers behind.